When a map view's sheet is wider than the paper, the Drucken command has to split it across several pages. Nothing currently checks that this works. We want a guarantee that such a sheet comes out as a small, finite set of pages, each printed exactly once, and that the page count the print document reports matches the pages actually produced. This matters because a print loop that never reports its last page would hang or flood the printer, and a repeated page wastes paper. The check must run without a real printer.

The existing printing tests, such as PrintCommandPrintsEverySheetToAFile, go through the whole command and end in a file. That tells me output exists. It does not tell me how many pages a sheet larger than the paper is split into, or whether HasMorePages ever turns false. I want a test that drives the map view's own print document the way the print loop does, so I can count the pages myself.

I take the first MapView of a new document and clone the LogicalPageSettings of its Zeichenflaeche. I make OuterBounds twice as wide and assign the clone back. Then I take view.CurrentPrintDocument and point it at that sheet. I clone its DefaultPageSettings with PrinterSettings set to null, so the paper is the printer-less default, which I expect to be A4. After that I call DoBeginPrint once. For each page I call DoQueryPageSettings with a fresh clone of the defaults, then DoPrintPage with A4-sized bounds in hundredths of an inch. The graphics come from a small bitmap whose clip is empty, so nothing is really drawn and the test stays cheap. Driving the hooks directly, rather than printing to a file, keeps it free of printers and lets me bound the loop.

The edge case I care about is a loop that never ends, so I stop after 10 pages. Then I assert that PageCount lies between 2 and 9 and equals the number of pages printed plus one. If the loop ran away, printed reaches 10 and the page count assertions fail rather than hang. A count of 1 would mean the wide sheet was not split at all. I still need to check when PageCount is set, probably during begin-print. No production code changes for this; it is a test only.